The combat console test covers adding statuses and action points to a hero, but nothing checks the console commands that raise a hero's hunger or add corruption. A regression in those debug commands would go unnoticed. Extend the existing combat console test so both commands are exercised against a hero mid-combat.

The test currently builds a CombatScene, types commands into the Rift console, and checks that the fighter gets the Poisoned status and ends up with 3 action points after "add ap 1 hero_fighter". After that it checks the show/hide of the combat UI, damage, and ending the turn. Hunger and corruption are hero state a designer also changes from the console, and they have no coverage here. Rather than write a new test with its own scene setup, I'm adding the two commands to the existing sequence and renaming the test so it says it changes the heroes in general, not just status and AP.

The command names the test types, "increase hunger hero_fighter" and "add corruption 5 hero_fighter", have to match what the console actually registers, so I still need to check that. The assertions should pin the outcomes exactly. One increase should take m_eStatusHunger on m_oCharacter to eStatusHunger.HUNGRY. That holds only if the fighter starts at the step just below it, which I should also confirm. Adding 5 corruption should leave m_fBlight on m_oHero at 5f, which assumes it starts at zero.